Movie entries have three related faults. A government rating cannot be cleared: setting GovRating to null keeps the old rating and its stored text, and only the change notification fires. Audio formats and subtitles disappear after a submit when the text holds a single item with no backslash, because such text yields an empty list. A cloned movie also shares its data store with the original, so editing the copy, for example during a web look-up, quietly changes the original entry. All three should behave as a user would expect, and in the same way for the other media types.

In the movie class the GovRating setter only acts when value is not null. For null it leaves both "DataGovRating" in DataContainer and _govRating untouched and still calls NotifyPropertyChanged. That makes "no rating" impossible to express. Setting null should clear the field and store null in DataContainer. When a rating is present it is still stored as locale and age joined by a colon. Game has the same setter and needs the same fix. The Borrower setter in the base class throws on null today, and it gets the same treatment: null clears DataBorrower.

Submit rebuilds AudioFormat and SubTitles only when the exchange text contains a backslash. So "DTS" alone produces an empty list, and the single format is lost. Rather than special-casing the no-backslash branch, I split unconditionally on the backslash and pass RemoveEmptyEntries. One item then yields one entry, empty text yields none, and trailing or doubled separators create no blank items. Music's song list has the same bug, and there I also split each piece on "//" to recover title and length.

Clone uses MemberwiseClone, so the clone and the original share one DataContainer. Any write through the clone's setters lands in the original. Copying fields by hand in every subclass would drift, so the base class gets a protected CloneEntry. It does a MemberwiseClone and then gives the copy its own DataContainer. Movie, Game, Music, Book and Software all call it, and the doc comments must say DataContainer is now the exception to shallow copying. The lists Movie already copies stay as they are. Tests should cover four cases: setting GovRating to null clears both the stored text and the property; a single-item format string survives submit; empty text yields an empty list; and writing through a clone's setter leaves the original's DataContainer unchanged.